The compare-service tests only exercise a single one-to-one comparison, and the test fake cannot tell us which target database a deploy was applied to. We need coverage for one-to-many runs, including runs driven by a destination list file (plain text with comments, or JSON) and the failure when that list is empty. We also need deploy assertions that check which database received which scripts. The tests should also not write deploy history into the real user history location. Each test should stay short rather than repeating the full compare call setup.

Right now TestProvider acts as the schema reader, engine provider and deploy service in one. Its deploy method records each applied manifest into Applied, which is a list of manifest lists. The database argument is dropped, so when a run fans out to SalesProd and SalesQa, a test can count applications but cannot say which target got which scripts. Every test that compares also builds a CompareService by hand and passes both connections, the mode, targets, list file, options, a null progress and a cancellation token. That boilerplate will multiply as I add multi-target cases.

I'll change Applied to hold tuples of the database name and the script list, and record the database in the deploy method. I'll also put a RunAsync helper on TestProvider. It always uses SalesDev as the source connection and SalesProd as the target connection. Mode, targets, list file and options remain parameters, because those are what the new tests vary. When a list file is given, the targets argument should be overridden by it, and the list-file theory relies on exactly that by passing "Ignored" as a target. Keeping the helper on the provider, not in a base test class, lets other test files reuse it without inheriting anything.

Deploy history is the other issue. Runs probably write history through DeployHistoryStore, and I don't want test runs to land in the user's real history folder. A static constructor on TestProvider sets DeployHistoryStore.HistoryDirOverride to a fresh NewFolder(). It runs once per test process, before any provider is used. That isolates tests from the machine, though not from each other, since they share one directory. Tests that assert on history contents should therefore filter by their own run. Whether HistoryDirOverride is honoured everywhere history is read and written still needs a look.

In the test class, a Provider(params string[] targets) helper seeds the source and each named target. Tests should pin down several things: the one-to-one case still produces four auto scripts and zero manual ones. A newline list with a comment and a JSON array both give SalesProd and SalesQa in order, with one subfolder each and the multi-DB index README. A whitespace-only list fails the run. Applied tuples let deploy tests assert the exact target per script set.